In the mini-game logic class, several places build a temporary list of chords or sheet notes to present, or to return as the "presented so far" subset. Every one of these is just named `list`, whether it holds ChordShape or SheetNotes entries. When reading or debugging the presentation flow, you cannot tell what a given list means: tablatures or sheets, everything, only what has been introduced, or what is about to be shown. Please give these locals descriptive names that say what they hold and why. Behaviour must stay exactly as it is now.

Right now the code builds several temporary lists and names every one of them `list`. The first-presentation branch of the game loop copies `miniGameMain.listOfTablatures` or `miniGameMain.listOfSheets`. It cuts the copy down with `RemoveRange(amountOfChordPresentedAlready, Count - amountOfChordPresentedAlready)` and removes the first entry matching each name in `listOfSkip`. Then it passes the result to `OnShowPresent_Tablature` or `OnShowPresent_Sheet`. A second branch does the same thing without the truncation. `WaitBeforePresent_Combo` and the method that follows it each build a one-element list, at index `amountOfChordPresentedAlready-1` and at `amountOfChordPresentedAlready` respectively. `GetListOfTablaturesParameter` and `GetListOfSheetsParameter` return the truncated copy in Combo mode.

The problem is readability, not behaviour. In each block, the same identifier holds either `MiniGame.ChordShape` or `MiniGame.SheetNotes` depending on the branch. In the presentation paths, what it holds is the set of items about to be shown. In the getters, it is the set already introduced. None of that shows in the name, so you have to re-read the construction every time.

I'm going to rename each local by what it holds and why. The presentation paths get `tablaturesToPresent` and `sheetsToPresent`. The two getters get `presentedTablatures` and `presentedSheets`, because they return what has been presented so far, not something queued for display.

I considered a larger refactor. The skip-filtering loop is copied nearly verbatim eight times, and a generic helper could fold those copies together. I'm deliberately not doing that here. A helper would change structure and could subtly alter behaviour, such as how `Remove` on a `Find` result that returns null or default is handled. That should be its own reviewed change, not mixed into a rename.

Since each rename is local to its own block, scoping is straightforward. The tablature and sheet branches of the same `if/else` can each keep their own name without colliding, as the old `list` did. I need to rename every use: the declaration, `AddRange`, `RemoveRange`, the `Remove(...Find(...))` pair inside the loop, the `Add` calls, the final event invocation, and the return. Missing one would either fail to compile or, worse, refer to something else named `list` if a field or outer variable with that name exists. The compiler should catch most of this. The anonymous delegates capture `miniGameMain.listOfSkip[i]`, not the list itself, so they are unaffected. Nothing outside these method bodies refers to these locals, so no other file should need to change. The getters' public signatures stay the same.

There is no new behaviour to test. The valuable check is that things are unchanged. A test or a manual play-through should confirm four things. The first Combo presentation still passes only the first `amountOfChordPresentedAlready` items minus skipped names. The non-Combo first presentation passes the full list minus skips. Later Combo presentations still show the single newly introduced chord. `GetListOfTablaturesParameter` and `GetListOfSheetsParameter` still return the truncated prefix in Combo mode and the underlying list otherwise. These should be checked for both a guitar-style syllabus and piano or sheet mode.